The license record model carries the file content and the insert time, but not a hash of that content or the time the record was first inserted. Services need both values, for example to compare files without loading the full content and to keep the original insert date when a record is replaced.

The class exposes LicenseId, the raw file content, InsertTimestamp and the nullable LowLicenseHit. Each is a [DataMember] property that raises OnPropertyChanged only when its value changes. Nothing keeps a digest of the content or the first time the record was stored. Callers would have to recompute a hash from the content bytes each time, and InsertTimestamp probably gets overwritten on update. I am adding a byte array for the hash and a nullable DateTime for the first insert. Both follow the same backing-field, compare-then-notify pattern, so they serialize and track changes like the other members. The timestamp is nullable because rows that already exist have no known first-insert time.

For a byte array, the != check compares references, not contents. An equal but new array still raises the change notification. That is harmless, and it probably matches how the content field behaves, but I still need to check that. The mapping, the database columns and the code that fills these fields need a look too. A test should confirm that each setter raises PropertyChanged with the right name and raises nothing when given the same value or the same reference. It should also confirm that both members survive a data-contract round trip, including a null first-insert time.